Several controls in activity 3503 misbehave. After an answer is submitted, the play button plays the correct or wrong sound instead of the exercise's clip. When the clip finishes on its own, the next press pauses instead of playing. Stop leaves the button showing pause. Clearing a tapped item never frees its letter, so that letter can't be used again until a reset. Reveal and reset leave the learner's taps in place, so a letter can end up on two items. The play button should always play the exercise audio, and letters should be freed whenever their item is cleared.

Today `OnButtonSound1` toggles purely on `isAudio`. If the flag is false it plays, otherwise it pauses. Nothing resets the flag when the clip ends by itself, and `OnButtonSoundStop` only calls `audio.Stop()`, leaving the flag and the pause sprite as they were. On top of that, the success and fail handlers assign `correctSound` or `wrongSound` to `audio.clip`, and the play button never puts `audioclip_01` back. So after any submit, the play button replays the feedback sound. The comments near those assignments even describe this as intended, and they have to go.

For the audio, I'll make `OnButtonSound1` start playback when either `isAudio` is false or the source isn't playing. That covers a clip that ended naturally without needing a callback. Whenever it starts playback it will set `audio.clip = audioclip_01`, so the exercise clip is always what plays. I prefer this to restoring the clip after the popup coroutines, because the play button is the only place that needs the exercise clip, and setting it there can't be skipped by timing. `OnButtonSoundStop` will also clear `isAudio` and set the sprite back to "playbar_icon_play", so the UI matches the state.

For the letters, each letter a–f has a PlayerPrefs key "3503_01" through "3503_06". A value of 0 means free, and the tap handler probably hands out the first free one. Clearing a labelled item in `OnButtonNumber` currently empties the text but leaves the key taken. I'll reset the key by mapping the label's letter through "abcdef".IndexOf plus one before clearing the text. This relies on labels only ever holding one of those six letters. Any other single character would index to "3503_00", which is worth keeping in mind but shouldn't occur.

`OnButtonReveal` already zeroes all six keys but leaves the check labels filled. That's how one letter ends up on two items. It will now empty `checkLabel1` through `checkLabel6` as well, so the taps start again from a, and its summary comment changes to match. The reset routine at the end of the file clears the answer labels but not the check labels, so it gets the same clearing.

The test should pin down four things. After a correct submit, pressing play sets `audioclip_01` and plays it. After a wrong submit, the clip is again `audioclip_01`. Clearing an item and tapping again hands out a letter, and freed letters are reused first-free-first, so a sequence of clears and taps produces a predictable arrangement that a submit judges as wrong. After reveal, the answer labels show the solution, every check label is empty, and the next tap gives out "a".